The battery count text can show the wrong number after the wiring dialog has been used. That dialog leaves its inverter IDs in the shared filtered list. If that list happens to be the same size as the stored last battery selection, the battery list is never rebuilt. The offer should reflect the user's actual battery choice.

SetlanzahlBattText rebuilds DatabaseWrapper.Instance.FilteredList only when its Count differs from IniObj.Instance.LastBatIDs.Count. When it rebuilds, it keeps the stored IDs that the current battery filter (GetFilter(true) on the Products_PVBattery repository) still returns. FilteredList is shared, and the wiring dialog probably leaves the inverters it searched with in it. A one-inverter leftover next to a one-battery last selection has equal counts, so the stale inverter IDs survive and feed the battery text.

Comparing counts is the flaw. I'll compare contents with SequenceEqual instead. That is order-sensitive, which at worst causes an extra rebuild, and a rebuild is harmless. A set comparison would also work, but SequenceEqual is simpler. The test should set LastBatIDs to one battery and FilteredList to one inverter (InvCalviVel) through reflection. It should then open the cluster configuration and check that batteries are offered.